The mode-switch commands for a view (Edit, Create, Cancel) are offered no matter what the user is doing. So Edit appears while the form is already being edited, and Cancel appears while the user only views the data. Each command should be offered only when its switch makes sense, so the toolbar stays meaningful.

Today GetIsAvailable in AppCmdClientEditCreate only checks the base availability and then, if an ActionID is set, the user's right to run that action. It never compares the view's current SCUserChangeMode with the mode the command sets. That didn't matter while only one kind of command used it. Now AppCmdClientStartNew derives from it, and an entity edit command comes in both an Edit flavour and a None (cancel) flavour. Without the check, both appear at once.

The rule is symmetric. A command that starts a change (Edit, Create) is available only while the current mode is None. A command that ends it (None) is available only while a change is in progress. Comparing whether each side equals None, and returning false when they agree, covers both cases in one line. It also means Edit stays hidden during Create, since both count as changing.

I put this in the base class rather than in each subclass so that Create and Edit behave alike. The class summary needs to state the rule. A test should cover each command in each of the three modes.